The action center's three confirmation prompts (forcing AD synchronization, re-extracting, and forcing Entra ID sync) no longer fit how the shared custom message box expects to be told who owns it. The build is being brought in line across the client, so these prompts must be updated too. They must still show the same labels and buttons. They must still open as dialogs owned by the action center window, so they stay in front of it and the Yes/Cancel result still decides whether the action runs.

Today each of the three click handlers in ActionCenterForm (ForceADSynchronizationButtonX_Click, ReextractButtonX_Click and EntraIdButtonX_Click) calls Client.Common.MyApplication.MsgBoxCustom with the confirmation label, the "GartaNia" caption, a confirm button label, an empty middle label and the cancel label. It passes the form object itself, Me, as the owner. Only a DialogResult.Yes lets the handler go on: it saves the FORCE_AD_SYNCHRONIZATION marker and refreshes the label, or it validates the inputs for re-extraction.

The owner argument is probably where the problem lies. The surrounding work across the client touches type resolution: elsewhere, names like Document, Contact, FileFolder, Feature and AutomaticFileCreation are being written out in full, which suggests overlapping names in scope. MsgBoxCustom's owner parameter probably now takes a window handle rather than a form, or passing a form no longer picks the right overload. Either way, I need to check its current signature before I edit anything. Another caller passes Nothing in that position, so the parameter accepts a null-like value. That fits a handle type as well as a reference.

The least disruptive fix is to pass Me.Handle. Each prompt is then still owned by the action center window, which keeps it modal over the form and on top of it. I could pass Nothing, as the notification code does, but that would drop the owner and let the prompt sit behind the form or detach from it. Wrapping MsgBoxCustom in a local helper is not worth it for three call sites. Reading Me.Handle on a form that is already shown and handling a click is fine: the handle exists, so nothing gets created early. I am leaving the labels, caption and flow after confirmation exactly as they are.

I should search the rest of the project for other MsgBoxCustom calls that still pass a form, and update them the same way. A check should pin down three things. Each of the three buttons shows its prompt in front of the action center. Cancel leaves the last-sync labels and settings untouched. Yes still writes the marker for AD or Entra ID, or, for re-extraction, reaches the validation of ExtensionComboBoxEx.